The protected GrabarEstadoPropio helpers for a delivery note (AlbaranVO) and a pickup (RecogidaVO) only accept the state as a raw long. Platform integrations that already hold an EstadoPropioEn have to cast it back to a number, which hides intent and lets invalid values through unnoticed. They should be able to pass the enum value directly. Existing callers that pass a long must keep working as they do now.

Today both GrabarEstadoPropio helpers take a long _Estado, build an EstadoVO, and cast the number to EstadoPropioEn when setting e.Estado. Nothing checks that the number is a defined member. A caller holding a typed state has to turn it into a long so the helper can cast it straight back. I want the typed version to be the primary one. So I add enum overloads for both AlbaranVO and RecogidaVO that hold the current body with e.Estado = _Estado. The long overloads stay and just cast and forward to them. That keeps existing call sites compiling and behaving the same, including the unchecked cast. I'm not changing the long signatures in place, because that would break every platform that passes numeric codes.

Edge cases: passing an int literal still resolves to the long overload, and passing an EstadoPropioEn now binds to the new one. A literal 0 could in principle match the enum, though, so overload resolution for zero is worth checking. The TOURLINE platform has its own VO namespace. It probably defines its own AlbaranVO, so it needs an alias to Beltatra.FACT.VO.AlbaranVO so calls bind to the shared type. A test should confirm that both overloads give an identical EstadoVO (Albaran/Recogida, Estado, EstadoDetalle, RutaCodigo) for the same state.